A new player's first horse, the tier-1 one, is built as a generic blank horse rather than the tier-1 standard horse defined in the horse type data. It should start as that data-defined horse, with its name and other properties, so what the player sees matches the game data. The horse select screen also shows the active horse's value for whichever horse is displayed, and it should show the displayed horse's own value.

The `UserHorseManager` constructor loops from tier 1 to `MAX_REGIONS` and builds every slot with `new Horse(i)`. Tier 1 then gets `ADULT` and its born and adult dates set to now. Tiers 2 and up start unborn. So the player's starting horse never picks up what the data defines for a tier-1 standard horse. I'll build tier 1 through `HorseTypeManager.Instance.GetHorseFromKey("1Standard")` and keep `new Horse(i)` for the higher tiers. That fits the constructor's stated requirement that `HorseTypeManager` already exists.

I still need to check whether `GetHorseFromKey` returns a fresh copy. If it returns a shared template, setting `lifeStage` and the dates would change the template itself. I also need to check that a missing key can't hand back null here. Separately, `HorseSelectScreenScript` reads the value from `GetActiveHorse()`, not from the horse `h` being shown, so it should use `h.GetHorseValue()`. The test should pin the Horse1 name label to the active horse's name. It should also pin the value label, after tapping Horse2, to the tier-2 horse's own value.